Several comments in the home screen's view model still carry requirement-ID tags such as "FR-012.1", "FR-002.x" and "FR-002.4". The IDs mean nothing to someone reading only the code and will go stale as requirement documents change. Strip these tags from the comments and leave the explanatory text as it is. Runtime behaviour must not change.

In HomeViewModel, four comments carry a requirement reference in parentheses. They sit on the doc comment for the status semantic colour property, on SyncHostsBeforeConnectAsync, on RestartForRulesAsync, and on the inline comment above the state switch that maps VpnState to button text, visual kind, status text, subtitle and tone. The Chinese prose already says what each piece does. The parenthesised IDs only tie the code to an outside spec, which is noise for a reader and likely to drift.

The fix is to delete each "（FR-…）" tag with its full-width parentheses and keep the sentence. Where a tag sat between a clause and a comma, as in the hosts sync comment, the comma has to stay so the sentence still reads correctly. Where a sentence ended in a full stop after the tag, the full stop stays too. Nothing outside comments changes, so there is no behaviour to test. A build that passes is enough. Other files may carry similar tags, and a search would probably find more, but this change covers only this file.